Timed-out control API calls, tool-data writes, and the machine builder's macro variable areas are handled with values that cannot be tuned from the settings class. Operators with machine-builder macro layouts need the retry count, tool-data write time-out and builder macro variable start addresses to be adjustable.

The settings class in Utilities.Settings exposes only polling intervals as public static ints: GetInterval, SetInterval and GetSetInterval, each 10. Nothing here says how often a timed-out control API call is retried, what time-out goes to the control on a tool-data write, or where the builder's common and local macro variable areas begin. Callers probably hardcode those values today, which is the gap. I'll add them as public static ints beside the intervals so they follow the same pattern and whatever loads the intervals can load these too: APIRetryTimes and SetTDTimeout at 10, MKCmnAddress at 500, MKLclAddress at 100.

Other files still have to be looked at. The retry loops, the tool-data write path and the code that persists monitor settings or reads interactive monitor variables must read these fields instead of literals. The builder addresses only matter when the machine uses the builder's macro variables, so that decision stays with the caller. A test should confirm the defaults and that the code paths use a changed value, such as a different MKCmnAddress.